The level list UI names its local array of per-group root transforms `grounpRoot`. That is a misspelling, and the singular form hides the fact that the variable holds one root per level group. Related scripts have the same kind of problem, with names like `booterUI`, `gg`, `sensonerScale` and `aIFireRing`. These names should be fixed so the code reads clearly, and behaviour must stay exactly as it is.

In the level list setup, a Transform array is sized to `levelManager.groupCount`. Slot 0 gets `levelRoot` itself, and every other slot gets a clone made with `Instantiate(levelRoot, levelGroupRoot)`. A second loop then passes each entry to `ShowGroup`. The array is local and appears only in those three places, so I can rename it to `groupRoots` and update the declaration, both assignments and the `ShowGroup` call. The plural fits because it is a collection with one root per group. No serialized field or public member is touched, so Unity scene and prefab data is not affected.

I am doing the same pass in the other scripts. `booterUI` becomes `boosterUI`, `gg` becomes `organName`, `sensonerScale` becomes `screenScale`, `m_ray` becomes `ray` and `aIFireRing` becomes `aiFireRing`. I am also removing a doubled space in the `aimOffset` expression. Every one of these is a local rename, so a compile is the main check. The `Debug.Log` text still reads "AIFireRing:", and the switch labels still match "Head " and "Lung ". If a test is added, it should confirm that all groups still build in order and that group 0 still reuses `levelRoot` instead of a clone.